The highscore tests fake a crypt run. They bump the dungeon's capture counter three times and then record the high score directly. This never exercises a real fight on a floor, and never leaves the dungeon the way a player does. The crypt run should be played for real: the hero walks into an encounter, kills its orcs quickly, and leaves by the start room's exit. That way the highscore flow is tested end to end.

In the floor fight test, the setup builds an encounter by hand. It places an EnemyEncounter 12 units ahead of FloorScene.SpawnPosition, gives it a 4×3×4 trigger BoxCollider, and adds an "Orcs" wave of two orcs through the private helpers LevelObject and Wave. The highscore test now needs the same kind of encounter, three orcs that the hero walks into, so I want that construction in one place rather than copied. I am moving it into a FloorScene.Encounter(params string[] npcs) helper that builds the single-wave encounter and returns it. Both LevelObject and Wave become internal so FloorScene and HighscoreTests can reuse them. HighscoreTests also places a StartRoomExit with LevelObject. Keeping the helpers in FloorFightTests instead of moving them is the smaller change.

In the fight test, the orcs wave is no longer returned directly. I fetch it with GetComponentInChildren<EnemyWave>(). That is fine while Encounter creates exactly one wave, and I look it up before the archers wave is added. The wave's name changes from "Orcs" to "Wave", so I should check that nothing looks it up by name. The fight test should behave exactly as before: half the orcs dead still triggers the archers. PlayCrypt should show that the encounter finishes after the three kills, before the hero is moved onto the exit.